When an account is saved, the login name is stored encrypted exactly as it was typed. The duplicate check and password change both use the lowercased name. A name entered with capitals therefore escapes the duplicate check and is not matched later. Login names should be stored in one consistent case.

In SaveData, Ten_Dang_Nhap is encrypted as typed. The existence check a little further down encrypts Ten_Dang_Nhap.ToLower(). Its own comment already admits the mismatch. The password-change path elsewhere also encrypts _Ten_Dang_Nhap.ToLower(). So an account saved as "Admin" is stored under a different ciphertext than the one those lookups compute. One fix would be to drop the lowercasing from the lookups, but that would make login names case-sensitive everywhere. The better fix is to lowercase before encrypting in SaveData, so the stored value matches what the check compares against. I also need to update the check's comment.

The other editor does the same thing. It saves Ten_Dn_Decry unlowered and then looks up the saved row by that encrypted value to reselect it. Both places need ToLower, or the reselection misses. Accounts already stored in mixed case probably need a separate look. A test should save a mixed-case name and assert that the stored value equals the encryption of the lowercased name. A second save of the same name in different case should then be flagged as existing.